The two arc-building delegates that feed the graphics path still spell out the full namespace every time they convert an arc's start angle and sweep from radians to degrees, even though the code already sits in that same namespace. This is part of a wider readability cleanup. The path output must stay exactly the same, including arcs traversed in reverse.

Both `createArc` delegates build a `RectangleF` around the arc's center and radius. They then call `path.AddArc` with a start angle and a sweep. When `f < 0` the start angle is `EAngle` and the sweep is `-TotalAngle`; otherwise they are `SAngle` and `TotalAngle`. Each value goes through `Forming.MathUtil.TODU`. Because the code is already inside `namespace Forming`, the `Forming.` prefix adds nothing. I drop it and write `MathUtil.TODU` in both delegates, leaving the arguments and the conditional untouched. That is the same cleanup the rest of this pass is doing, such as giving the view conversion calls readable names.

`TODU` is now an extension on `float`, so I could write `angle.TODU()`. I keep the static call form here because it reads more plainly inside an argument list with a ternary. I still need to check that no other `MathUtil` type becomes visible through a using directive in this file, since the short name would then be ambiguous. A test should pin down the path for a forward arc and a reversed arc (`f < 0`). It should check that a quarter-turn angle still converts to 90 degrees and that the reversed sweep stays negative.